When zone names are trimmed during tuning, two zones in the same scope can end up with the same trimmed name. The whole rename then fails, an exception is logged, and the scope keeps its old names. Colliding zones should get distinct names so trimming completes.

Right now, for each zone whose Name needs trimming, the loop records the old key in keyToRemove. It computes GetTrimmedName(propValue), sets it on the object through reflection, and adds it to tempDict. If two zones trim to the same string, tempDict.Add throws. The existing comment says the exception is logged and rethrown and the dictionary is left unchanged for that scope, so one collision blocks every rename in the scope. I want to detect the collision before adding instead. I check both tempDict and dict.Value, because a trimmed name can also clash with an untouched zone that already has that name. When it clashes, I keep a per-scope counter keyed by the trimmed name and call the GetTrimmedName overload that takes an index, so the result carries an "_index" suffix.

That overload's exact output needs a look. The first collision passes count 0, so I have to confirm index 0 gives a sensible, distinct suffix. The suffixed name itself is not re-checked, so it could still collide in rare cases, and I should confirm the overload avoids that. A test should trim two or three zones to the same base name and assert that all of them survive with unique names. It should also cover a trimmed name matching an existing untrimmed key.